The driver refers to its attribute IDs through several differently named holders depending on which capability class you open. The peak list and delta marker classes use one name, the external frontend class another, and the BTO analyzer configuration class a third. This makes the code harder to read, search and maintain, and it invites mistakes when new properties are added. All capability classes should refer to attribute IDs through one consistently named holder. Every property must keep talking to exactly the same attribute as today, with no change in behaviour for callers.

In this peak list class, every property forwards to `Core` using a constant from `Attributes`. That covers `Enabled`, the write-only store property, `AnnotationLabel`, `Count`, the read-only `Found`, `Sort` and `Size`. The delta marker class does the same. The external frontend class casts members of `AttributeIDs` to `int`. The BTO analyzer configuration class casts `TalriNoAttributeId.TALRINO_VAL_ATTRID_...` members to `long`. So three names point at the same kind of thing, the driver's attribute ID table. Nothing is broken at runtime. The problem is that nobody can tell at a glance whether these are one table or several, and a search for where an attribute is used has to try every spelling.

I want one name, `TalriNoAttributes`, used everywhere. It carries the driver name, so it cannot be confused with a generic `Attributes` type that a shared library might also define. That risk is real because the code already references an IVI.NET internal interface (`IVINET.Internal.IRepCapValue`). Collapsing onto one of the existing names would be the cheaper path. But `Attributes` is too generic. `AttributeIDs` and `TalriNoAttributeId` each carry only half of the naming convention, so neither is a natural winner.

The change itself is mechanical. In each getter and setter only the type qualifier moves to `TalriNoAttributes`. The member names stay the same: `RepCapMarkerPeakListEnabled`, `CapabilityExternalFrontendEnabled`, `TALRINO_VAL_ATTRID_BTOANALYZERCONFIGURATION_RF_STANDARD` and so on. The existing casts also stay in place: none in this file, `(int)` in the frontend class, `(long)` in the BTO class. That mix matters. The unified holder has to work both bare, as here, and under those casts. If its members are enum values, the bare uses only compile if `Core` has overloads that accept them. If they are integer constants, the casts are harmless. I still need to check how the holder is declared and whether the `Core` signatures cover every call pattern without silently changing which overload is picked.

The constant values themselves must not change. Each member has to resolve to the same numeric ID its old spelling did. Otherwise a property would quietly read or write a different instrument attribute, with no compile error to warn me. The per-property semantics stay as they are. `Found` stays read-only, the store property stays write-only, and `Sort` still goes through `GetAttributeEnum<MarkerPeakListSort>`. Only the identifier spelling changes.

Beyond the classes I'm touching here, other capability classes probably still use one of the three old names. I need to find and convert them all. After that I should decide whether the old holder types are removed or kept as forwarding aliases for a while. Removing them makes any missed reference fail at compile time, which is what I want inside the project. Whether outside code depends on them still needs a look before I delete anything.

For tests, a full build is the first guard. A stronger check compares, for each member, the numeric value under `TalriNoAttributes` against the value the old name produced. That pins the mapping down. It matters most for the peak list and delta marker repeated-capability attributes and for the BTO standard attributes. A simulated-session round trip on a few properties should also confirm they still hit the same IDs: `Count`, `Sort`, the delta `Mode`, and the frontend `Enabled`.